The automated preboot dialog test only checks keyboard layout and visible tabs right after the form is activated. It never covers a user switching input language, for example to German, while the dialog is open. That case needs testing so that layout tracking stays correct mid-session.

Right now the test activates the form and then reads State("keyboard", "current") and the names of the tab pages in tabControl1. So it only captures the starting state. I want to reproduce what the window system does when someone switches to German while the dialog is up. First I set the simulated keyboard state to "00000407". Then I call the form's OnInputLanguageChanged with a de-DE InputLanguageChangedEventArgs. That handler is protected on Form, so I reach it through reflection with NonPublic | Instance binding flags.

I considered changing the input language for real. I'm not doing that because it depends on the machine and would make the test flaky. Calling the handler directly keeps the test deterministic. The existing reads of layout and shown stay where they are, after the switch. The assertions further down still need a look, so that they pin down the dialog's response to the German layout and the tabs shown after the change.